While "showchristmasdeal" is on, only the first event deal is ever offered. After it is shown and closed, its 24-hour countdown runs out, but SpecialDeal never offers the next event deal. The series stalls at one deal. When a deal's countdown expires, the next event deal should become available.

CountDownTimerRoom4 runs the 24-hour countdown for the current event deal. It initialises with "specialtwofoodtimerchristmas" and "sysStringspecialtwofoodchristmas" and does nothing extra when the timer ends. Closing the deal popup sets "specialdealofferonetimechristmas" to 1, and that flag probably stops SpecialDeal from offering another deal. Nothing ever clears it, so the progress counter "specialdealoffercloseoncechristmas" can move on while no new deal is shown.

The fix I want is to override TimerEnded in CountDownTimerRoom4 and set "specialdealofferonetimechristmas" back to 0 through SaveData.instance. I am putting the reset on the countdown's end, not on the popup close, because closing the popup is exactly what should block further offers until the 24 hours pass. I still need to check whether TimerEnded also fires when the expiry is noticed on resume after time away, since that is how players will usually reach it.

The test should go further than the first deal. After closing deal5, it should expect the flag at 1. It should then advance "sysStringspecialtwofoodchristmas" by 86400 seconds and pause and resume. At that point it should expect the flag at 0 and "deal6" offered. Closing that popup should bring the close counter to 2 and show eventDeal6.